There are three problems in the export window. Clicking Cancel and then answering "No" to "Are you sure you want to end export now?" still stops the export, so it cannot be resumed. TORUS records with only nine fields are accepted and then fail. Text rotation angles are scaled by the length unit factor, so labels come out turned wrong. Each should behave correctly.

CancelButton_Click raises CancellationPending before the confirmation box appears. The worker checks that flag, so it stops no matter what the user answers. The answer only decides whether Close() runs. I want the flag raised inside the Yes branch, next to Close(), and the comment above it updated to match. The earlier branch, where a further click closes the window without asking once a loop has stopped, keeps working because it still depends on the worker having seen the flag. A test should pin down that answering No leaves the export running and answering Yes stops it.

In the parser, the TORUS branch accepts obj.Count >= 9. AddTorus probably reads index 9, so a nine-field record overruns the list. The bound should be > 9. The torus check in the helper class should change the same way so the two paths agree. For text entities, obj[3] is a rotation angle. GetDouble applies the unit scale to it, so the angle should go through GetDoubleNoScale instead. Tests should cover a nine-field torus being skipped, a ten-field torus being added, and rotation staying unchanged under a non-unit scale.